The naming of the local variable that holds a database factory is misleading. In the method that loads the customer's PC names, a `SQLFactory` instance is called `sqLiteFactory`. In the city lookup in another file, a `SQLiteFactory` instance is called `sqlFactory`. The names are swapped relative to the types. Readers can easily assume the wrong database is being queried. Each variable name should reflect the factory type it actually holds.

The PC-name loader opens a `SQLFactory` in a using block but names the local `sqLiteFactory`. It then uses that name for every step: setting the PCnavne query filtered by `kundeID` and ordered by `pcnavn`, adding the parameter from `Global.Kunde.kundeID`, creating the reader, and reading `kundeID`, `pcnavn` and `IsEnabled` into `PCnavn` objects. Anyone scanning this would think PC names come from the local SQLite store, when the type says otherwise. The mirror problem sits in `FindCity`, where a `SQLiteFactory` used for the PonrBy lookup is called `sqlFactory`.

The fix is a pure rename of the locals so each matches its type: `sqlFactory` for `SQLFactory` and `sqLiteFactory` for `SQLiteFactory`. I could rename the classes instead, but that touches every caller and the types are already named correctly. Only the variables lie. Behaviour must not change at all. Query text, parameter names, column keys and disposal through the using block all stay identical. The only risk is missing one reference, which the compiler would catch. Other methods probably have the same mismatch and still need a look. No new test is warranted beyond existing ones still passing, since nothing observable changes.